The InfoCenter event handler subscribes to and unsubscribes from the InfoCenter toolbar's SizeChanged event through an awkward double cast to object and then FrameworkElement. This hides intent and makes the code harder to read and maintain. The wanted outcome is a direct, readable event hookup with unchanged behavior.

In both the activation and deactivation paths, the handler takes ComponentManager.InfoCenterToolBar as a ToolBarControl. If it is not null, it attaches or detaches InfoCenter_SizeChanged by casting the toolbar to object and then to FrameworkElement, and it sets mbActive to match. The intermediate cast is noise. ToolBarControl probably derives from FrameworkElement and exposes SizeChanged directly, so the casts add nothing. Worse, if the type hierarchy ever changed, the cast through object would fail only at run time, not at compile time.

I'll access SizeChanged directly on infoCenterToolBar in both places. That keeps the subscribe and unsubscribe symmetric, so the same delegate target is removed as was added. The null checks and mbActive handling stay as they are, including the existing comment that mbActive stays true when the toolbar is gone. A test should confirm that the handler fires after activation and stops firing after deactivation.